On Mono, the order editor's product grid starts editing its current cell whenever it is bound and takes the focus. An edit typed into one order can then carry over into, or be committed during, the rebinding for the next order. The grid should edit cells only while it has the focus, as it does on .NET.

Right now dg_productos on frm_pedido has no guard on when editing may start. Under Mono, binding the grid begins an edit on its current cell and pulls focus into it. That leaves an edit session alive across a rebind. For example, loading an order from frm_conpedido rebinds the grid, then calls totales() and focuses txt_producto. A value typed for the previous order can end up committed in the middle of that rebind. I could chase every place the grid is rebound and call EndEdit or CancelEdit around it. Cancelling in CellBeginEdit whenever dg_productos.ContainsFocus is false is simpler, and it also covers future bind sites.

I use ContainsFocus rather than Focused because the editing control is a child of the grid. A user clicking into a cell still gets to edit normally. Separately, frm_conpedido closes itself inside the grid's DoubleClick, which Mono's grid mishandles, so I defer Me.Close with BeginInvoke. A test should load one order, load another, and check that no cell is in edit mode afterwards and that no stale value gets written into the new order's rows. It should also check that clicking into a cell still edits it.